Buying tickets in BuyTicketPanel takes the tokens, but the player's saved ticket total does not change. Bought tickets should be added to the player's ticket pool for the item's style, so they show up in the saved totals the same way entered tickets do.

Right now the purchase handler in BuyTicketPanel plays the click sound, calls PlayerInfoMgr.AddTokens with minus m_BuyTicketRatio times m_BuyTicketNum, and then resets the count through OnInitTicketNum. Nothing records the tickets. According to its own comment, GetTicketPanel is the only place the totals get saved. It sends the ticket-one style to the 50 pool and every other style to the 100 pool, and it clamps a negative stored total to 0 before adding.

I'll follow the same rule in the purchase path. If m_CurItemShowStyle is ItemTicketOne, the tickets go to m_PlayerTicket50Sum; otherwise they go to m_PlayerTicket100Sum. The stored value goes through Math.Max(0, …) before m_BuyTicketNum is added. The addition has to happen before OnInitTicketNum, because that call resets m_BuyTicketNum. GetTicketPanel's comment also needs updating so it no longer says it is the only writer. The test should check m_PlayerTicket50Sum after each purchase, and it should read 4 and then 5 across the two buys.